TreeListView registers its AllowsColumnReorder bool dependency property with a null default. Any control that touches the property before setting it can fail, because null is not a valid bool. The property should default to false so the control works when left unset.

Right now AllowsColumnReorderProperty is registered with typeof(bool) but a UIPropertyMetadata whose default is null. The doc comment openly says that reading AllowsColumnReorder before it is set casts null to bool in the getter. That fails for a value type. WPF also probably rejects a default whose type doesn't match the property type when the property is registered. That would make the failure even earlier, when the type is first used, not just on first read. Either way, a TreeListView that never sets AllowsColumnReorder is broken.

The fix is to give the metadata a proper bool default of false. I prefer this to making the property a nullable bool or guarding the getter. Column reordering is a plain on/off switch, and false matches the usual meaning of "not allowed unless asked". I'll update the comment so it says the getter returns false. A test should create a TreeListView, read AllowsColumnReorder without setting it, and expect false with no exception. It should then set the property to true and read true back.